When the game restarts, a player who has entered a new level or replayed one comes back to an older state. The current level and the stamina the replay spent can come back wrong. Entering and replaying a level should both be saved right away, so a restart keeps exactly what the player had.

In LevelCtrl, ReplayCurLevel resets the level. It clears placed blocks, brings back cubes and coins, returns the character to its start and sets isReplay on LevelMgr, then shows the intro again. It never persists anything, so the stamina that the replay costs lives only in memory until some later save. LevelMgr.EnterLevel has the same gap after SetCurLevel. I'll call GameSaveManager.Instance.SaveGameData() in ReplayCurLevel once the reset state is in place, just before UPDLevel resets its info. That way the save holds the stamina the replay spent. Saving at the moment state changes is simpler and more reliable than trying to save on quit or pause. The summary comment should mention the save.

In the data tests, I want to play to level 2 and check that a restart gives back the same level, stamina, gold and hints. Then I replay from the pause panel, check the stamina, and restart again to compare. A fresh offline start probably now writes a save, so any existing assertion that no save exists needs checking. RewardTests.ClearAtGate also has to be reachable from the other test class.